The shipper list's Excel export must include every shipper that matches the search, not just the page currently shown. An admin whose account is tied to a city must get only that city's shippers in the export, the same as his list shows. Today neither is guaranteed. That means exports can come out incomplete, or contain shippers from cities the admin is not responsible for.

The shipper list test covers the export only lightly. It searches one phone number and checks that the response is a file and not the page form. That passes even if the export reuses the list's paged query. It also passes if the export ignores the admin's area filter. The driver list export probably had the same two gaps and gets a matching test. I want the shipper test to pin both behaviours down. For the page-size side, I seed eleven shippers sharing a name fragment, plus a twelfth in another city created on an older date. A full-admin export for that fragment must then yield twelve data rows once the header is skipped. That is more than the ten the driver test asks for through pageSize=10, so a one-page export would fall short.

For the city side, I insert a Manager row carrying an areaname and log in as that admin. The same search should return only the eleven local shippers. The assertion on the first column rules out the shipper from the other city. I use unique phone numbers so nothing collides with earlier rows. Wherever the export code itself falls short, it still needs a look and a fix so that these counts hold.